The receipt header prints the store's phone line wrongly. Whether the landline and mobile appear depends on other address fields rather than on the numbers themselves, so a store can lose its numbers or get a stray "Ph.No:," label. A bill whose ROD (round-off) field is empty fails to print instead of simply leaving out the ROD line, as an empty BalancePaid already does. Footer lines longer than the 40-column page must keep printing as well. Receipts are what customers take away, so these cases need to print cleanly.

In the store header block of CreatePrint, the landline test checks that LandLine is not Nothing but then compares CityName with "" instead of the landline. The mobile test likewise compares Pincode. Whether each number prints therefore depends on the city and pincode. A store with a blank landline but a city name appends "Ph.No:," with nothing after it, which is why a later guard skips a line equal to exactly "Ph.No:,". A store with a mobile but no pincode loses the mobile. I will make each test compare its own attribute. After that, "Ph.No:," can no longer arise from an empty landline. The guard does no harm, but its comment should now say it skips the line when the store has neither number.

Further down, the ROD condition calls CDbl on the attribute before testing it against "". VB's AndAlso evaluates left to right, so an empty ROD reaches CDbl and throws a conversion error before the empty test can short-circuit. The BalancePaid condition already has the right order: the empty test comes before CDbl. I will reorder ROD the same way rather than wrap the conversion in a try or a TryParse. That keeps the two conditions alike, and the BalancePaid comment can then point to ROD as the same pattern. A value of zero still skips the line, and a nonempty nonzero value prints as before.

In the footer loop, lines over 40 characters go through Split2Max, called in extension form on Str. When the page is compiled under the host, that form probably does not bind reliably. Calling StringExten.Split2Max(Str, 40) directly does the same work without depending on how the extension gets imported. I still need to confirm that StringExten exposes that member with this signature. Shorter lines keep their current handling, which drops one leading space.

Tests should print bills through the host path, as the page does. A full bill should have the exact phone line "Ph.No:044-2345678,9876543210", a ROD line of 0.30, and a wrapped footer. A walk-in copy should still show both numbers, show no ROD line, and give identical output when printed twice. Failure messages should still come back from CreatePrint. The stores used should have blank city or pincode fields so the old wrong coupling would show up.